Once a round is over, the cards still react to clicks. In the card trick, after the "nicely done" screen appears, clicking another card can overwrite the stored cheat card and enlarge that card. In the timed game, after time runs out, picking a card still reveals its face. A finished round should ignore further card picks.

After the trick finishes, the expected state is clear: nicelyDone and returnToMainMenu are active, pickACard is not, card 7 is scaled to 1.2 and its letter is saved under "CheatCard". The card click handling probably runs no matter what phase the game is in, so a later click on card 8 goes through the same path again and replaces that pref. The same seems to apply to the timed game: once soClose is up and the countdown reads "--:--", Pick still turns a card face up. I would rather guard the pick logic on the game's finished state than disable each card's collider, because that keeps the decision in one place and covers both games.

The tests should check that a click on cards[8] after the trick ends leaves "CheatCard" equal to the first letter and keeps that card at 0.8 scale. They should also check that Pick (0) after the countdown expires leaves cards[0] with no texture. The later frames that move card 7 forward must still pass.